In the Activity 2 Part 1 easy test, the play-button click looks up the video controller with a global scene search. It should use the exact controller the test creates and wires to the activity. That way the test clicks the intended button and does not depend on whichever `VideoPlayerController` the scene search happens to return.

Inside the `Host.Build` callback, the test calls `Scenes.Video()` and assigns the activity to its `Activity2Part1` field, but it discards the returned controller. Later, to click the main play button, it calls `Object.FindObjectOfType<VideoPlayerController>()`. That call returns whatever controller Unity finds first. The persistent scene may hold another one, or a future fixture may add one. In either case the click could go to a controller that is not linked to the activity. The 3-second press-any-button assertion would then fail or pass for the wrong reason.

My fix is to declare a `VideoPlayerController video` next to `activity` and capture the return value of `Scenes.Video()` inside the build lambda. The later `Scenes.Get<Button>(video, "mainPlayBtn")` then uses that reference. I keep the assignment as one expression so the wiring still happens in the same place. I am not changing `Scenes.Video()` itself. The test should still verify that `pressAnyBtn` stays inactive after 2.9 s and is handed back after a further 0.2 s, now driven by the known controller.